Some helpers in this API class have names that hide what they do, and that makes the weekly report and the AI prompt code hard to read. `Fortify` actually joins a list of strings, or gives "（没有）" when the list is empty. `Trim0` flattens newlines and cuts text to a maximum length with an ellipsis. A JSON-parse fallback also builds a throwaway variable just to return nothing. I want these helpers renamed for what they do and the fallback simplified. The output must stay the same, so the code is easier to maintain without any change in behaviour.

This class has two small text helpers with misleading names. `Fortify` takes an `IEnumerable<string>`. If it has any items it joins them with "；", and otherwise it returns "（没有）". Nothing about it "fortifies" anything. `Trim0` does more than trim. It treats null as empty, replaces "\n" with a space, trims, and cuts to `max` characters with a trailing "…" when the text is longer. Both are called in several places: the weekly-report facts and the fallback prose, the proactive-chat prompt and its log line, and the old-memory review lines built from `candidates`. Anyone reading those call sites has to jump to the definitions to know what happens.

I'm renaming them to `JoinOrNone` and `Shorten`. Those names say what each helper returns, and they read naturally inline, as in "已完成：" followed by the joined list, or a title shortened to 30 characters. I prefer renaming to replacing the calls with inline `string.Join` or slicing. The empty-list placeholder and the newline flattening both matter for prompt quality, and copying them into each call site would invite drift. Nearby, the rest of the codebase is getting the same cleanup: fully qualified `System.` names are being shortened and magic strings are being pulled into named constants. This fits that pass.

The bodies stay exactly as they are. `JoinOrNone` still calls `Any()` and then `Join`, so it enumerates twice. The callers pass `Select` projections over in-memory lists, so that is harmless, and I'm leaving it. `Shorten` still compares with `<=`, so text of exactly `max` characters comes back without an ellipsis. It still applies `?? ""` before anything else, which matters because `x.Summary ?? x.Content` and `pick.Content` could in principle be null.

`Fortify` is `internal`, not private, so something else in the assembly probably uses it, most likely a test or another service. I still need to search the whole project for `Fortify` and update every reference, or the build breaks. `Trim0` is private, so its call sites are only in this class, and I'll catch them all here: the proactive prompt, the log line, and the candidate lines.

Separately, the `catch (JsonException)` branch declares `var ignored = default(JsonElement?)` only to return it. The method already returns that variable, so its return type accepts a `JsonElement?`, and `return null` produces the same empty nullable. The temporary adds nothing, so I'm dropping it.

For tests, I want `JoinOrNone` checked on three inputs: an empty sequence gives "（没有）", a single item comes back unchanged, and several items are joined with "；" and no trailing separator. For `Shorten`, I want cases for null input, embedded newlines becoming spaces, surrounding whitespace being trimmed, text at exactly `max` having no ellipsis, and text at `max + 1` being cut to `max` characters plus "…". A snapshot of the weekly-report fallback text for fixed data would show that the rename left the user-visible output unchanged. The JSON fallback needs only one assertion: malformed input still returns null rather than throwing.